The repositories' GetAll and Find methods store the results of GetAllIQ and FindIQ in IList<T> variables. This ties them to the base repository returning a list. They should accept any sequence those methods return, while still giving callers their own separate List.

Right now GetAll and Find in this second-analysis repository hold the result of GetAllIQ or FindIQ in an IList<SecondAnalysis> local. The only use of that local is to pass it to the List<SecondAnalysis> constructor, and that constructor takes any IEnumerable<T>. So the IList typing is a needless constraint. It probably stops the code from compiling, or forces casts, once the base repository's query methods hand back a plain sequence. I'd widen the local to IEnumerable<SecondAnalysis> rather than add a cast or call ToList, which would copy twice. The caller still gets a new List it owns, so the current separation stays.

One edge case is a lazily evaluated source. The constructor then enumerates it once, inside GetAll or Find, which is fine. The same pattern sits in the company, store transfer detail and customer supplier rate repositories, and probably in others, so they need the same edit. The base signature still needs a look. A test should check that both methods return the same items, and that changing the returned list leaves the source untouched.